The GUI element code spells its rectangle field "boundries" in every element class, and GuiTextBox also has a flag named "isTextEresed". These misspellings make the code harder to read and search. Correct the spelling across the GUI elements without changing how anything is drawn or behaves.

Every GUI element reads an inherited rectangle called boundries. The texture-with-coords element sets its width and height from the texture, or from SetSize, and then draws into it with DrawTextureWithTexCoords. The field is probably declared on GuiElement, so renaming it to boundaries has to reach every subclass at once, or the build breaks. That means the sprite animator, the text area, the special numbers and the text box, plus the base class and any other subclasses that still need a look. Comments that mention boundries.x in the number anchor logic should follow so they stay accurate. While I'm fixing spelling, isTextEresed in GuiTextBox becomes isTextErased.

In DrawGuiElement there is also an unused local, isMouseOver, read from IsMouseOver. Dropping it seems harmless, but it is only safe if the IsMouseOver getter has no side effects, so I still need to check that getter. In the sprite animator, the explicit float cast on the frame modulo is redundant and can go. No test is needed beyond a clean compile and the GUI rendering the same as before.